Picking up legs always adds a health point, so the player can go past the maximum health. After losing the head, the player also still holds the old head's sprite renderer. Legs pickups should stop at the health cap, and a dropped head should leave no leftover sprite reference.

In the legs branch of the body-part pickup, the code does a plain Health++ before it reattaches the Rigidbody2D and moves the Legs reference. Nothing checks the ceiling, so repeated pickups keep raising health. I clamp the result with System.Math.Min against MAX_HEALTH. I do it there, at the pickup, and not in some later correction, so health never passes the limit even for a moment. I also update the comment so it mentions the cap. The case that matters is a player already at the cap: the pickup should still swap the legs but leave health unchanged. The existing legs test asserted a literal 6, and I change it to expect MAX_HEALTH.

In the damage path, DropBodyPart(Head) is followed by Head = null, but HeadSpriteRenderer keeps pointing at the dropped object's renderer. Code that uses it, such as flipping or tinting, would probably keep changing a head the player no longer owns. So I clear it along with Head. I still need to check that every reader of HeadSpriteRenderer handles null.